Generating the XML for a detailed invoice report fails when the invoice has no invoice number yet, for example a report that has not been invoiced. The report should still generate, with an empty InvoiceNumber element instead of crashing.

Right now the writer calls _detailedInvoice.InvoiceNumber.ToString() unconditionally. When InvoiceNumber is null, that probably throws a NullReferenceException, and the whole XML serialization stops partway through. InvoiceNumber is evidently allowed to be null, and that fits the presence of IsReportInvoiced, since an uninvoiced report likely has no number. I want the element to be written every time so that downstream consumers, probably an XSLT or report template, still find it. An empty string is the natural value when there is no number. Leaving the element out would change the XML's shape.

The same call appears in a sibling report writer, so I fix both in the same way with an explicit null check that writes string.Empty. I leave the other fields alone. A test should serialize a detailed invoice with a null InvoiceNumber and confirm that it produces an empty InvoiceNumber element without throwing. A second test with a set InvoiceNumber should confirm the number is still written unchanged.